When a laudo is printed, the layouts can ask for two extra blocks that today don't print. One is the patient's recent history for the current exam: the last few released results with their dates and units, plus an optional small chart of the numeric ones. The other is the exam's paired results with their reference text, plus an optional chart of one series against the other. Both blocks must work in the real print and in the preview layout with no patient. They must respect simplified mode and tell the caller where printing continues.

Today the module has no routine that prints a patient's past results for an exam. It also has none that plots the exam's paired properties, so a layout that asks for either block has nothing to call. The printing code probably calls these by the names historicoResultados and resultadoGrafico, in two forms. One carries the layout type, and the result graph also takes age, sex and optional species. The other is shorter and serves the preview with no patient. I want to check those call sites before fixing the signatures. Both forms have to return the line where printing resumes, so the caller can keep its own line counter in step.

The history query walks from tbpedidos by idcliente down to the result rows. It keeps only properties with tipo 1 whose laudo belongs to the current exam, and it sorts by datadigitacao descending so the newest come first. What counts as ready depends on vModoSimplificado. In that mode a laudo counts once it has a digitacao date, and otherwise it needs dataliberacao. I'm putting that rule in one helper so both queries share it. The layout type filter is applied only when the value is numeric and not 99. The short overloads pass an empty string, which skips it. Client, order and exam go in as MySqlParameter values through clsDados.RetornarDataSet.

Results need text formatting by tipodado. A value of 0 is numeric, and its decimal places come from the fractional digit of tamanho, used only when that digit falls between 1 and 6. A value of 1 is short text, and anything else is a date. A shared TextoResultado helper keeps both routines printing values the same way. In the history, rows with an empty result are skipped and don't count against vqtdhistorico. The "Histórico:" heading is drawn only when the first real row appears, so an exam with no history returns pLinhaAtual unchanged.

For the charts I'm drawing with plain GDI calls on the page's Graphics instead of adding a chart control. The result is axes, max and min labels, dots and joined lines. Nothing else is needed, and the print path already works in terms of PrintPageEventArgs. The history reads newest first, but the chart should run left to right in time, so I insert at the front to put the points in date order. The X axis uses the OADate of the digitacao date. A degenerate range where min equals max gets widened by 1 to avoid dividing by zero, and a single point gets its dot but no line. The history chart sits beside the text, 4 lines tall. If it's drawn, the returned line is pushed to at least the starting line plus 4.

resultadoGrafico reads the current order's tipo 11 and tipo 12 properties, in ordemimpressao order. Tipo 11 prints at pColuna, and tipo 12 prints 60 to the right. Each tipo 12 row also looks up its reference through clnExameslaudospropriedadesvlref.BuscarValorDeReferencia. When that lookup finds text, it prints 140 to the right after "#" and "|" are turned into line breaks, and the extra lines are counted. The tipo 12 row closes the pair, moves to the next line and recomputes the Y position. A single non-numeric value turns the chart off. If the two series differ in length, only the shorter count of pairs is plotted. The chart goes at the left margin below the pairs and adds 5 lines.

Tests should check a few things. The history keeps only the newest vqtdhistorico non-empty results. Switching simplified mode changes which laudos are included. Layout type 99 and an empty string both drop the filter. Decimal places follow tamanho. The history returns pLinhaAtual untouched when nothing prints, and at least the start plus 4 when it charts. One non-numeric pair stops the result chart from drawing.